The menu-scene test helper has two ways to build a league map: one that links nodes and reselects, and one that only links. A map built without reselecting can be left in a stale selection state. Every map the helper builds should come out ready to use.

Today `Map` is a thin wrapper. It calls `Link`, which chains the nodes' `NodeController`s left to right, sets the map's `league` to `PlayState.current.activeLeague`, finds the "Focus" child as `focusTarget` and marks the first node `isDefaultNode`. `Map` then calls `Reselect` on the result. Having `Link` as a separate public entry point invites callers to skip `Reselect` and get a map whose selection was never refreshed. The title-flow scene wants fully prepared maps handed to `LeagueMapLoader`, and it calls `Map` for both of its maps.

I'll fold the linking body into `Map` and call `Reselect(map)` just before returning, so no half-built map can be produced. I'll keep `Map`'s signature, since existing callers go through it. Any remaining callers of `Link` need to be moved to `Map`, and I still have to check that none of them relied on skipping `Reselect`. A test should pin down that a map from `Map` has its first node as default and a valid selection right away.